The member area's job applications page has no end-to-end test. Nothing currently checks that a member with a résumé can apply to jobs through the Ajax call the job pages use, see those applications listed, delete one, and have a second delete of the same record refused. Without that coverage, regressions in this flow would go unnoticed.

The test class already covers other member scenarios and tags them M3, M8 and so on. The applications listing, Member/Member_Job.aspx, and the Ajax method AddNewMemberJob on Just.CmsKenel.DAL.Member.JcMemberJobRecord are not covered. I'll write it as a scenario in the existing style. Register a fresh member, "job_yang". Since applying probably requires a résumé, first save the basic résumé data through Member_Resume.aspx?type=base. Then post iJobID 1 and 2 directly to the Ajax handler, the same way the job pages do, and check that each reply contains "value":1. Calling the handler directly keeps the test independent of the job detail pages' markup.

The listing should show both job titles, 程序员 and 市场专员. These probably come from the seeded job data, which still needs a check. I take the first del link's ID from the encoded href and delete that record. The exact success message should appear. After the delete, exactly one delete link must remain on the page, which shows that only one row went away. Deleting the same ID again must produce a result starting with "失败!", so a missing or foreign record is rejected and not silently accepted. No production code changes.